Each NSDC control class has two separate direction enums: CYRIBEXDirectionIndex (First_Last, Last_First), which GetUsedTextIndex accepts, and NSDDirectionIndex (First, Last), an alias set the forms use. Because they are distinct types, a form cannot pass NSDDirectionIndex.First or NSDDirectionIndex.Last to GetUsedTextIndex without converting it first. The unclear CYRIBEX name also has no meaning for this code. There should be one direction type per class that the forms can pass straight to GetUsedTextIndex. Both the First/Last names and the First_Last/Last_First names must keep working with the same scan order.

Right now GetUsedTextIndex takes a CYRIBEXDirectionIndex and switches on First_Last and Last_First. First_Last scans from 0 up to SyneLinIndex.MaxIndex. Last_First scans from MaxIndex down to 0. NSDDirectionIndex is a second enum whose members only borrow those values. Its values line up, but VB still treats it as a different type, so a form using the alias has to cast before calling. Keeping two enums for one concept is the real problem.

I am folding both into a single NSDDirectionIndex that holds First_Last and Last_First, plus First and Last defined as equal to them. I am not keeping CYRIBEXDirectionIndex as the parameter type and asking forms to switch to it, because the forms already use First/Last and the unclear name is the one I want gone. VB allows duplicate values in an enum, so First and First_Last are the same underlying value, and the existing Case branches match both spellings. One side effect is that ToString on a duplicated value may return either name. That seems harmless here, but anything that formats or parses these names by text still needs a look. I am making the same edit in NSDC_TypeE, NSDC_TypeC, NSDC_Sport, NSDC_Kashi, NSDC_Otodoke and NSDC_Kagu so they stay uniform. Any remaining references to CYRIBEXDirectionIndex elsewhere in the project will stop compiling and must be renamed.

A test should check that passing First returns the same index as First_Last, the first enabled box. It should also check that Last matches Last_First, the last enabled box. Finally, with no box enabled, the result should still be Index_No.